Saving relay settings without an access token path in the request currently drops the configured token file path, because nothing has been saved yet in this process. Omitting the path should keep the configured path, so a save that only changes the URL or the enabled flag does not lose authentication.

In RelaySettingsStore, Save resolves tokenPath from request.AccessTokenFilePath. A null value falls back to _savedAccessTokenFilePath, a blank value clears it, and anything else is used as given. The constructor records _initialEnabled, _initialUrl and _initialTokenPath from config.LiveBrokerRelay, but it never seeds _savedAccessTokenFilePath. So before the first save that field is null, and a request with a null path silently drops the configured path. The URL handling avoids this by falling back to _config.LiveBrokerRelay.WebSocketUrl when _savedWebSocketUrl is null. I could copy that inline fallback for the token path, but then a deliberate blank-clear would be undone: the field would be null again, and the next null request would bring the config path back.

Seeding _savedAccessTokenFilePath from _initialTokenPath in the constructor keeps "cleared" distinct from "never saved". The comment also has to change, since it says the path is null before any save.

Tests should cover three cases. A first save with a null path should keep the configured path. A blank path should clear it. A null path sent after that clear should stay cleared.